When a player leaves an area and returns while one of their summons is still alive, the summon's entity is recreated but does not reuse the actor that was kept for it. It should take that kept actor back instead of spawning a second one, so there are no duplicate or orphaned actors.

In the test, the summon is made for request 1 of player 1 with ref FF000001, and client A calls EntityActorState.KeepActorOnDelete with 4278190081. When A runs "endlevel" and then "level Tamriel", the summon's entity gets deleted and made again. Today the rebuilt entity probably goes through the normal spawn path and creates a fresh actor, leaving the kept one unused. It should detect the kept actor for its ref and adopt it, and log that the entity took back its kept actor refId=FF000800. Teardown stays as it is: when the take ends, the relay deletes the summon and the client calls ForgetKeptActor.

I'll look up the kept actor wherever entity actors get spawned. Only if none is kept does it start a new spawn. The test should wait for the take-back log line and then check that StartSpawnEntityActor with 43981 happened exactly once, the first spawn only, so re-entry makes no second actor.